The poster tracking handler misbehaves in three ways. When a poster is first recognised, the status usually comes straight out of NO_POSE or UNKNOWN into a found status. That change only hides the content, so found handling never runs. Once a poster is found, moving between found statuses such as DETECTED to TRACKED runs found handling again. And the preselected character opens on the wrong entry whenever some characters are unavailable today. Found handling should run once per find, including the first one, and the panel should start on the character that was actually chosen.

Right now the status handler treats any change whose previous status is NO_POSE or UNKNOWN as a hide-only case. It gathers renderers and colliders and hides them, whatever the new status is. The common first change from NO_POSE to TRACKED therefore never reaches OnTrackingFound. Every other change into DETECTED, EXTENDED_TRACKED or TRACKED calls OnTrackingFound, even when the trackable was already found. So a change from DETECTED to TRACKED re-runs it. I'll narrow the hide-only branch so it applies only when the new status is not one of the three found statuses. Coming out of NO_POSE into a found status then falls through to the normal found logic.

To stop repeat calls I'll guard OnTrackingFound with _hasLostTracking, so it runs only after a loss. I'm reusing that flag rather than comparing previous and new status. Comparing statuses would need its own table of which changes count as a new find, and the flag already expresses that. I still need to check where _hasLostTracking is set. It must start true, or otherwise allow the very first find, and the lost path must set it back. If it starts false, the first find would be blocked. I also need to check how the character-loading block further down, which runs when _hasLostTracking is false, interacts with that ordering.

The character bug is an index mismatch. The loop skips characters that CollectibleData.IsCharacterAvailable rejects for the current day, but it records the preselected character's position as i, its place in the full _characters list. UpdateCharacters works on the panel's list, so any skipped character earlier in the list shifts the result. I'll count the characters actually added and record that count when the selected one matches. A test should put an unavailable character before the selected one and expect the panel to start on the selected character. Other tests should cover NO_POSE to TRACKED calling found handling once and DETECTED to TRACKED not calling it again.